The logger time-unit setup in the dialog is confusing to read. The local variable holding the "Minutes" multiplier is named `secs`, and the one holding the "Hours" multiplier is named `mins`. Anyone maintaining the visible-time selection logic can easily pick the wrong unit. Please make these names match the units they represent. The dialog's behaviour must not change.

In InitializeTimeMultipliers I create two TimeMultiplier entries and add them to cmbLoggerTimeMultipliers. The first is "Minutes" with factor 1 and range 1–59, and the second is "Hours" with factor 60 and range 1–24. They are stored in locals called secs and mins, one unit off from what they hold. Later the method selects secs as the default and also in the fallback branch. When the visible time's TotalMinutes is at least 60, it selects mins and sets sldVisibleTime from TotalMinutes divided by 60. Read literally, "select mins when the time is an hour or more" looks wrong even though it is right, and that is the hazard.

The fix is a local rename to minutes and hours at every use inside this method. Because these are locals, nothing outside the method can depend on them. The combo box items, their order, the default selection and the slider math all stay the same. The local totalSeconds also holds TotalMinutes, so it probably deserves a look too. A quick check is enough: the dialog still defaults to Minutes and switches to Hours for spans of 60 minutes or more.